The ORM layer no longer compiles against the current DORRATRO.DB library. That library renamed a set of enum members and table-behaviour names, and the object-name type now requires an extra constructor argument. Our column-definition and type-description code in the ORM implementation still uses the old names. The ORM therefore cannot build, and nothing that depends on it builds either. The ORM needs to be brought in line with the library's current API, and mapping behaviour must stay exactly as it is. That covers column types, primary-key and serial detection, insert/select/update exclusion, LOB handling and empty-string-to-null handling.

The internal type description builds its metadata from column descriptions or from attributes on a type. In both constructors it wraps the source name in a DbTypeSpecificObjectName using one argument. ColDef then translates a DB column into ORM attributes. It sets IsPrimaryKey and IsSerial, and it switches on col.columnDataType to choose a GeoLib DataTypeType and, for strings, a maximum length. The attribute path reads DBColumnAttributFlags to set IsPrimaryKey, IsSerial, IgnoreOnInsert, IgnoreOnSelect and IgnoreOnUpdate. It also reads the table attribute's Behavior to decide whether empty strings become null.

The cause is upstream. DORRATRO.DB has renamed many of these members. ColumnDataType.Serial is now Identity. ByteArray is BLob, Clob is CLob, and Decimal is Numeric. Int32 and Int64 are Int4 and Int8, Guid is UUID and Json is JSON. AsciiString and String are now Varchar and NVarchar. On the flags, IsSerial is IsAutoValue, and the ColumnIsNotNeededOn… flags have become IgnoreOnInsert, IgnoreOnSelect and IgnoreOnUpdate. DBTableAttributBehavior.ConvertEmptyStringToNull is now DBTableBehavior.HandleEmptyStringAsNull. The DbTypeSpecificObjectName constructor also takes a second parameter now. Other consumers show the same rename: the TypeScript code generator's DbTypeFamily cases, for example. This is a coordinated migration, and my part is this file.

My approach is a one-to-one rename that keeps every mapping target unchanged. Identity still sets IsSerial and still falls into the Int64 group alongside Int8 and UInt32. BLob stays Binary, and CLob stays an Object LOB. Numeric stays Double, Int4 stays Int32, and UUID stays GuidType. JSON still shares the Xml branch: it is a LOB with an optional size, typed as Text. Varchar and NVarchar together keep the Text branch with MaxStringLength. I could have restructured the switch or added new cases for any new library types, but that would change behaviour in the middle of a mechanical migration. I keep it strictly mechanical.

For the new DbTypeSpecificObjectName argument I pass null. Both constructors only have a plain source name, and there is nothing dialect- or schema-specific to supply. I still need to check what the second parameter means, so I can confirm null gives the same result as the old single-argument call. I should also check that no old value was split or merged in the rename. If String and AsciiString, for instance, mapped onto something other than NVarchar and Varchar, one case could be lost. A duplicate case label would fail to compile, which helps, but a lost case would not: that column would silently fall to whatever the switch does by default.

Other callers elsewhere are affected too. The Oracle implementation reference in the data-access class is now qualified as ORM.Impl.Oracle, and the stale using directives are being removed. Any other place that switches on ColumnDataType or reads these flags needs the same treatment, and the compiler will point those out.

A test should take a representative column description for each renamed type and assert the resulting DataTypeType, IsLOB and MaxStringLength. Identity must yield IsSerial together with Int64. On the attribute path, each flag combination should map to the matching ColumnAttributs. A table marked HandleEmptyStringAsNull should still turn on empty-string-to-null conversion for its columns.